On a bp map, the search form's Map tab coordinates zoom one base to the right. Entering chr1 Start 420 End 2000 should give the same view as a start-up link with from=420&to=2000, because users read both off the ruler, which is one-based.

When a map is shown, the code passes info.ZoomRegion, or info.SeqRange when there is no zoom region, straight to ZoomTo. A start-up's from/to reaches ZoomTo through SetZoomRegion as a hit whose interval is already zero-based (419..1999 for from=420, to=2000). The Map tab's SeqRange, though, carries the one-based numbers as typed. On a bp map that puts the view one unit past the ruler position the user entered. So I shift SeqRange by -1 before zooming, and only when DistanceUnit is DistanceUnitTypes.BP_DU. I don't know that the one-based ruler reading applies to other units, so I leave them alone. ZoomRegion is still used unchanged whenever it is present. I also update the comment to say the coordinates are read as the ruler reads them.

The test should show one map twice: once through a start-up whose zoom region is set to a hit of 419..1999, and once with SeqRange 420..2000. It should then assert that the start of the zoomed interval matches between the two, and unpin and remove the map after each run.